Suspending a dungeon run today sends only the dungeon's record id. Nothing about the party travels with it: stamina and its maximum, arrows, the status effects on the party and on each member, who stands where, and how many spell and skill uses each character has left. When the run is resumed, that state cannot be restored, so the party comes back in a different condition than it was left in. A suspend should capture everything the resume reads back, so that resuming is faithful to the moment of suspending.

The suspend request is built once and reused on retry. Right now it carries only `dungeon_id`, taken from `gdUserData.Dungeon.RecId`. The resume side, `gdUserDataDungeon.UpdateDungeonSuspend`, expects suspend rows holding stamina, arrows, party state, and per-character state and counts. The handler on the request side is gaining code that writes those rows from the request data. So the client has to fill those fields before it sends.

I read stamina current and max, plus arrows, from `Dungeon.Player`. Party-wide status comes from `dunManager.Holder.m_player.Apply`, and I convert it with the existing `MakeApplyStatus`. I walk `player.Members` in party order. For each member I look up the character through the active party's `CharaId[member.DefPos]`. I record `member.NowPos` as `party_member_no` so that a reshuffled formation comes back as it was. I fill the three count arrays with `MakeSpellCount` for genres 0, 1 and 2, which the receiving side probably treats as mage, priest and special skill. That order has to match the handler's mapping.

I build all of this inside the same setup that already exists, before the request is sent. That way a retry still carries identical content, which the existing comment promises.

The handler guards null lists, and an empty party still yields the base row. The `DefPos` index into `CharaId` assumes every member has a slot. That needs a look if a slot can be empty.

A test should suspend mid-run after changing stamina, arrows, status, formation and spell uses. It should then resume and check that each value returns unchanged.